The function that reports whether a Hebrew date is a holiday now goes by a different name, but the Chumash-of-the-day calculation in ModLimudim still calls it as Chag. The code should compile and keep moving to the next week when the Shabbat is a holiday.

Right now the Chumash routine gets DayID from JdToDay. It converts JD + 7 - DayID to a Hebrew year, month and day with NJDTHD, then calls Chag with IsChool(TP). When the result is "Hag" it adds 7 to JD, so the portion comes from the following week. The Hebrew-calendar code is moving into a partial ModHebDate module, and the holiday lookup is probably exposed there as Hag, so the old name no longer resolves. I could keep a small Chag wrapper that forwards to Hag. That would leave two names for one thing, so I would rather point every caller at Hag.

The other caller is the "Next Parasha If Chag" case in HebMonthDateStr, and it needs the same rename. I want nothing else in either call to change. One thing still needs a look: this routine compares the result with "Hag", while the other caller compares it with "חג" and "חוה^מ". I need to confirm which texts Hag actually returns. A test should use a week whose Shabbat is a holiday and check that JD moves forward by exactly 7. It should also use an ordinary week and check that the result stays the same.